Across the validation reports, the logo and signature pictures are loaded from disk in several slightly different hand-written ways. Two reports also keep their own private helper for it. Every report should load these images the same way from a single place. The file on disk must not stay locked, and future fixes should only need to happen once.

This report has a private static CargarImagen. It opens the file with Image.FromFile inside a using block and returns a new Bitmap copy, so the disk file is released. The report calls it from both the LogoEmpresa and the ImFirma handlers. At least one other report has an identical private helper. Many more reports inline the same using/FromFile/new Bitmap pattern, for LogoEmpresa, ImFirma, ImFirma2, LogoEmpresa1 and xrPictureBox1. Rather than promote one report's helper or keep the duplicates, I'm putting a single shared CopiaImagen on Global_asax. Every report will call it, and the local helpers go away.

The callers' guards stay as they are: the empty-path check, the existing try/catch around the signature loading, and the "Image == null" conditions in one report. Missing files therefore behave as they do now. I still need to confirm that CopiaImagen returns a detached copy and releases the file handle, like the removed helper did. A test should load an image through it, then delete or overwrite the source file. That should succeed, and the returned image should still be usable.